The Area table UI test hand-rolls its own polling timer to wait for the lookup form and type into it. If the test fails before reaching the end, that timer is never disposed and can keep firing into later tests. The same wait-then-act pattern is already handled centrally for the menu tests. This test should use that shared mechanism, have any pending timers cleaned up reliably when the test class tears down, and fail clearly if the session has recorded failures after the lookup.

Right now the lookup test for `frmArea` builds a local `Timer` with a 200 ms interval. It polls `Application.OpenForms` until a visible `frmConsultaTabela` shows up, then stops itself and starts an `sh`/`xdotool` process that types "Area de" and presses Return. The timer is disposed only after the `Espera` assertion passes. If that assertion fails or anything throws first, the timer is left alive. It may still be ticking and could fire against a later test's forms.

`TorravoPCMenuTests` already has a `QuandoAbrir` helper that waits for a form type and then runs an action. It keeps the timers it creates in `_relogios`. I'll call `QuandoAbrir("frmConsultaTabela", ...)` with the same xdotool command, so there is one implementation of this pattern instead of two. Tests in other classes then need to release those timers too. So in `Dispose`, before `TorravoPCSessao.Fecha()`, I iterate `_relogios`, dispose each timer and clear the list. Cleanup then runs whether the test passes or not, and `_relogios` must be accessible from this class. I'm not writing a per-class cleanup, because the shared list already exists and belongs to the helper.

I'll also assert `TorravoPCSessao.Falhas` is empty right after sending F2. An exception raised inside the session while the lookup opens then shows up as a direct failure, not a 20-second timeout in `Espera`. The rest of the test stays the same: wait for `mskdsArea` to read "Area de teste", then clear it with alt+L.